The worklist status list and the right-panel count drill-down each turn a chosen result state into a filter on the test's result status. The status list maps the codes RP, VP and VD and the drill-down maps the names ResultPending, VerificationPending and Verified, each with its own hand-written copy of the three state strings spliced into the SQL text. The two copies can drift apart, so a count and its list could disagree. Both screens should take their states from one mapping and bind the state value as a query parameter. Unknown or empty selections must still show every test.

Today the status-list function builds its WHERE clause from LabFilter, CommonFilters and SearchFilters, then runs a Select Case on strResultType. The cases are "RP", "VP" and "VD", and each appends " AND " & STATUS_RESULT & " = '…'" with the literal 'Result_Pending', 'Verification_Pending' or 'Verified'. The count drill-down does the same on strBase, but its keys are "ResultPending", "VerificationPending" and "Verified". In the same Select Case it also handles "IPs" and "OPs", which filter on b.bmc_ipop. So the knowledge of which selector means which status string lives in two places. The status strings are typed twice and inlined into the SQL instead of bound.

I want a single shared, read-only dictionary that maps every selector either screen uses to its status string. The three short codes and the three panel names go side by side, since both screens mean the same three states. A small private helper takes the parameter list and the selector name. If the name is a known key, it adds a parameter holding the mapped status and returns " AND " & STATUS_RESULT & " = @state". Otherwise it returns an empty string, so no state filter is applied. I could instead have kept two Select Case blocks and only pulled the strings into constants. That would still leave two places to update when a state is added. One table keyed by both vocabularies keeps them together without making either caller translate its name first.

In the drill-down, "IPs" and "OPs" are not states, so they stay as explicit cases. Everything else falls through Case Else to the helper. That keeps today's behaviour for the three state names and for IPs/OPs. Any other base, such as a plain total, gets no extra condition, just as before when no case matched. In the status list the helper's result is appended just before the ORDER BY, so the clause order is unchanged.

The tricky edge case is Nothing. A Select Case on a Nothing string simply matches no case, but Dictionary.ContainsKey throws on a null key. I wrap the lookup in Convert.ToString, but for a String argument it returns Nothing unchanged rather than an empty string. A missing selector then still throws an exception rather than meaning "all tests". Lookups stay case-sensitive, matching the exact string comparisons the Select Case did. The index into the dictionary uses strName directly, which is fine because that line only runs once the key is known to exist.

Binding the status as @state means the parameter name must not collide with one already in the list. LabFilter adds ho, ou, from and to. I still need to check the names CommonFilters and SearchFilters add before settling on "state". I also need to confirm that TestList and Query pass the whole parameters list to the command, which the existing @ho/@ou usage suggests. The helper receives the same list that LabFilter filled, so the order in which parameters are added does not matter for named binding.

A test should pin down that RP, VP and VD in the status list, and ResultPending, VerificationPending and Verified in the drill-down, each return only tests whose result status is the matching state. Such a test should also show that an empty or Nothing result type returns every test in range without throwing. It should check that IPs and OPs still filter by IP/OP with no state condition. An unrecognised base should add no filter at all.